The customer form re-filters the vehicle (Syaryou) list over and over: on load without a preselected customer, and again after New, Save, Cancel and Delete. This repeated re-filtering is redundant and can probably disturb the vehicle list's current position. The vehicle list should still always show only the current customer's vehicles, but it should be refreshed only when it actually needs to be, not as an extra step after every action.

Right now SetSyaryouFilter is called by hand in many places. It runs in both branches of the load logic. It also runs after AddNew in BtnNew_Click_1, after EndEdit and UpdateAll in the save path, after RejectChanges and ResetBindings in CancelKokyaku, and after RemoveCurrent in the delete path. Each of these actions already moves or resets the current row of BsKokyaku_Jyouhou. So the filter is probably being re-applied by a change handler on that binding source as well, and the manual calls are duplicates. I plan to drop the duplicate calls. I keep the one in the load branch that has a preselected customer, because it must run before BsKokyaku_Syaryou.Position is set through Find on "SNo". Otherwise the lookup would run against an unfiltered list.

Before I rely on this, I still need to confirm that a position or current-changed handler really calls SetSyaryouFilter. Cancel is the riskiest case: RejectChanges followed by ResetBindings(false) may not raise a current-changed event if the position does not move. Delete on the last row and New on an empty table also need a look. A test should check that after load, New, Save, Cancel and Delete, the vehicle list shows only the current customer's vehicles. It should also check that on load with a preselected customer, the matching vehicle stays selected.